In the brick setup code of GameEngine, the lines that turn the JetTrigger collider off and the JetTriggerOff collider on wrap the result of GetComponent<BoxCollider2D>() in an explicit (BoxCollider2D) cast and extra parentheses. The generic call already returns that type, so the cast does nothing and makes four nearly identical blocks harder to read. I want these statements written plainly, matching the neighbouring ParticleSystem lines, with exactly the same runtime behaviour. This fits the wider cleanup of redundant casts happening in other scripts of the project.

Right now GameEngine has four places, one per brick variant, where a "//JetTrigger" comment precedes two statements. Each one finds a child transform by name, "JetTrigger" or "JetTriggerOff", gets its BoxCollider2D through the generic GetComponent, casts that to BoxCollider2D again, and sets enabled: false for JetTrigger and true for JetTriggerOff. The lines right after it do the same sort of thing for the NearBubble and JetBubble particle systems, setting emissionRate to 0f. Those lines already use the plain chained style with no cast.

The cast is left over and does nothing. GetComponent<T>() is typed to return T, so converting a BoxCollider2D to BoxCollider2D is an identity conversion. The compiler may emit nothing for it, and at runtime it can never fail or change the value. Taking it out, along with the parentheses it needed, does not change what gets enabled or disabled, and does not change the null behaviour: if a child or component is missing, the call chain still throws at the same point as before. I am not trying to guard against missing children here. That would be a separate behaviour change, and these prefabs presumably always have both triggers.

I could go further and pull the repeated pair of statements, or the whole reset block, into a helper, since the same six or so lines appear four times. That would be a bigger structural edit and would mix a refactor into what should be a mechanical cleanup. The sibling files are getting the same narrow treatment: Destroy drops the extra parentheses around GetComponent<ParticleSystem> and GetComponent<SpriteRenderer> and the cast around GetComponent<Tutorial>, and ChapterReward drops (int) on integer literals. So I keep this to removing the cast in place. I also leave the deprecated FindChild and emissionRate calls alone, because switching APIs is a different concern.

Edge cases are limited to making sure each statement still targets the right child and sets the same boolean. I will check all four blocks so that JetTrigger still gets false and JetTriggerOff still gets true, and that no block lost a statement. It is also worth a quick search of the rest of GameEngine, and the other partial-class files, for the same ((BoxCollider2D) ...GetComponent<BoxCollider2D>()) pattern. If any are left, the cleanup is inconsistent, though missing one would not be a bug.

There is no new logic to test, so the point of a check is that nothing changed. The project should compile, and in play mode each brick type handled by these branches should still end up with JetTrigger's collider disabled, JetTriggerOff's collider enabled, and both bubble emitters at a rate of zero. If an edit-mode test exists or gets written, it can run this setup on a brick prefab and assert those collider enabled states.